When a leave range starts on a weekly off or a holiday, splitting it around off days yields a bogus first segment: its end date falls the day before its start. For example, 9 to 12 March 2025 with Sunday off returns "2025-03-09,2025-03-08" ahead of the real "2025-03-10,2025-03-12". Only the valid segment should come back.

In SplitDateWithWOAndHO the loop steps FromDate through the range. Whenever the current day is in wodates or HOdates, it closes the running segment by adding "fromdate,previous day" to dt, then moves fromdate to the current day. On the very first day, fromdate still equals that day. So a range that begins on an off day adds a segment running from the start date to the day before it, which is an inverted pair. I'll guard both branches: add the segment only when fromdate differs from the current day as a yyyy-MM-dd string. Then the first-day case adds nothing, and fromdate is reassigned as before. Whatever follows in the loop, starting at the isadded flag, is untouched, and I still need to check that it advances fromdate past the off day.

Dropping inverted pairs from dt afterwards would also work, but it hides the cause. Making the check at the point where the segment is closed is cleaner. Because the guard compares against fromdate, a later off day right after another reset is probably covered as well. The weekly-off test should add the 9 to 12 March case and expect only "2025-03-10,2025-03-12". The existing expectations must still pass. A holiday-start case would exercise the HOdates branch too.